When the multi-select checkbox list in this form has no items at all, building the selection crashes: the code reads the first item unconditionally and throws. An empty list should just produce an empty selection, so the form keeps working when a lookup returns no rows.

Right now the selection-building code casts chBox.Items[0] to ControlItem before checking anything. It then tests whether that item's value parses to -1 and whether it is checked, which is the "select all" convention. With zero items, indexing Items[0] throws before the check even runs, so an empty source list breaks the whole routine. I'll take the first item only when Items.Count > 0, otherwise use null, and put a null check ahead of the existing -1 and checked tests. The condition short-circuits, so neither int.Parse nor GetItemCheckState(0) ever touches an index that doesn't exist.

Wrapping the whole block in a try/catch would be a poor alternative, because it would also swallow real errors. With no items, the code falls through to the non-"all" path. I still need to confirm that this path leaves m_strListaIdow and the selected arrays in a usable, empty state. A test should open the form with an empty list, confirm nothing throws, and confirm the "all" case still works when the first item is -1 and checked.